The session-check code in the test plan view model for benchmarks and single reports picks a BI service by comparing against BISoftware members with names like BO_BIAR, BO_Core and BO_BIP. These names don't describe the platform each branch serves: BO_Core routes to Cognos and BO_BIAR to OBIEE. Other view models use different names again for the same platforms. Each branch should use the one shared BISoftware name for its platform (OBIEE, Business Objects, Cognos, Tableau, BI Publisher, MicroStrategy). Dispatch and the cookie step should behave exactly as before, so that every call site agrees on which platform is which.

This view model has two nearly identical blocks, one for a benchmark and one for a single report. Each declares isConnected as false and, when a BIModel is present, walks an if/else chain over BI_Type.softwareType. Each branch calls CheckBISession on one service context: BIServiceContext, SAPBOServiceContext, CognosServiceContext, TableauServiceContext (with false as the second argument), BIPublisherServiceContext or MicroStrategyServiceContext. After the chain, each block creates user cookies through Cookie_Container.CreateUsersCookie with Settings.TimeOut, and only for the type that also goes to BIServiceContext. In the report block, a return follows the check, probably taken when isConnected is false.

The problem is naming. The members compared here are BO_BIAR, BO_Enterprise, BO_Core, BO_Tableau, BO_BIP and BO_MicroStrategy. They put a "BO" prefix on platforms that have nothing to do with Business Objects, and BO_Core points to Cognos, which makes no sense to a reader. The sibling view models that run the same chain use other spellings again: BusinessObjectEnterprise, SAP_Bo, PowerBI, CrystalReport, Webfocus, BIPublisher, Microstrategy. Some of them, such as PowerBI and Webfocus, label a branch with a platform that differs from the service it calls. Every copy is moving to one set of names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. This file has to follow, or it stops matching the shared enum.

The mapping stays tied to the service being called, not to the old label. Whatever branch called BIServiceContext becomes OBIEE. SAPBOServiceContext becomes BUSINESS_OBJECTS, CognosServiceContext becomes COGNOS, and so on down the chain. The cookie condition in both blocks has to move together with the BIServiceContext branch, so OBIEE is the only type that gets cookies. That matches the sibling files, where cookie creation follows the same first branch. Pulling the chain into one shared helper is tempting, since it now appears in at least five places. I'm holding off for now. The copies differ in small ways: this file starts isConnected at false while the others start at true, and the cookie step happens in some copies but not others. Merging them would change behaviour as well as names. Here I only rename.

On edge cases, a null BIModel still skips the chain and leaves isConnected false. A type not in the chain also leaves it false in this file. That is unlike the siblings, whose comments say an unlisted type is treated as connected. I'm not touching that difference. The Tableau call keeps its false argument. The comment above the benchmark cookie step still names BO_BIAR. After this change it refers to a member name nobody uses anymore, so it deserves a look.

Anything else that still compares against the old member names needs to move at the same time. That includes other view models, settings screens that fill BI_Type, and any code that reads or writes softwareType. How the enum value is persisted also needs checking. If saved models store the member name rather than its number, existing test plans might not load under the new names.

A test should build a BIModel for each of the six software types, in both the benchmark path and the report path. It should confirm that exactly the matching service context's CheckBISession is invoked, and that CreateUsersCookie runs only for OBIEE. A null BIModel and an unlisted type should both still leave isConnected false.